The main view model's partial files no longer build against the current core library. They still use older names for session states, failure origins, audio source types, source states, health states and the PCM encoding. They also call the capture-fixture helper and one alert constructor with parameter names that no longer exist. Bring this file in line with the core vocabulary the other partials now use, so the app builds again. Recording start and finish, the Chrome-tab labels and checks, the error texts and the synthetic capture fixtures must all behave as they do today.

This partial of MainViewModel drives automatic recording from session updates. It chooses Vietnamese labels, icons and error texts per audio source type, and builds synthetic states for layout captures. Every one of those paths names enum members from the core library: SessionState.Disconnected and Failed, Starting and Recovering, SessionFailureOrigin.LocalResource, AudioInputSourceType.CaptureDevice and ChromeOriginalAudio, AudioInputSourceState.Capturing and Idle, AudioHealthState.Idle, and PcmEncoding.SignedInteger. The sibling partials are being moved to a single vocabulary: ChromeTab, PhysicalInputDevice, Faulted, Connecting and Reconnecting, Active and Ready, and Unknown. This file has to match them, or the type will not compile as a whole.

The mapping is mostly one to one. RecordingSessionChanged is the exception. It used to treat Disconnected and Failed as two terminal failure states, and both now become Faulted. The early return now keys on SessionFailureOrigin.Cleanup instead of LocalResource. That fits the intent, which is to leave an open recording alone when local cleanup is in doubt, so I am rewording the comment to match. Automatic recording should start on Connecting or Reconnecting, which take the place of Starting and Recovering. The generation guard before FinishRecordingAsync stays as it is. Only its state set shrinks to Stopped or Faulted.

I am not adding a compatibility layer or aliases. The other partials already use the new names directly, and the switch expressions read best when they name the real members. Each switch keeps its existing default arm, and the label, icon and message for each source type stays the same. Only the case names change. The guard that throws ArgumentOutOfRangeException for physical-loss text still accepts Microphone and the physical input device type and nothing else.

The capture fixture needs more care. SetAudioHealthCaptureFixture no longer accepts synchronized or acceptsInputLevel. So I call it with AudioHealthState.Unknown and the deviceTest flag, then clear the acceptsInputLevel field directly so the meters stay still. I need to check that this field is the one the input-level path reads, so captures stay still as before. The start-error alert fixture now passes the cleanup value as sessionCleanupUncertain. I should check that the argument fed into it means uncertainty, since the old name was cleanupConfirmed. The text chosen from origin and type is unchanged, and ChromeTab still gets the closed-tab message.

The Chrome clock and matching-payload checks accept the source states Active or Ready in place of Capturing or Idle. This matches the silent-input check in another partial, which already tests Ready or Active. The canonical-format test now expects Signed16LittleEndian mono. I am assuming that member has the same meaning as the old signed-integer check. That needs a look at the PcmEncoding definition, because a wider match could let other formats through.

Tests should pin down several behaviours. A Faulted update with a Cleanup origin only refreshes commands and leaves the recording open. A plain Faulted update drops the automatic archive id and finishes a recording from the current or a later generation. Connecting and Reconnecting start automatic recording only when no recording is open, recording is allowed and no AI test is running. The Chrome restart-alert refresh should still match its title through ChromeTab. A snapshot test over the per-type label, icon and error switches would catch any member that quietly falls into a default arm.